Under Mono, when the history time-frame settings dialog is opened modally, closing it with OK or Cancel leaves every other application window disabled, so the app stops responding to input. Closing the modal dialog should return control normally. The non-modal behaviour, where the form hides and is reused, should stay as it is.

Right now the OK handler sets ClickOK, calls LoadSettings and then Hide(). btnCancel_Click sets ClickOK to false and hides. HistoryTimeFrame_FormClosing always calls Hide() and sets e.Cancel to true, so the form is never really closed. That suits the case where it is shown modeless and reused. Shown with ShowDialog, though, hiding it is how it gets dismissed. On Mono, a modal form dismissed through Hide leaves the other windows disabled. The buttons already carry a DialogResult, so in modal mode setting it ends the dialog without any Hide.

My fix is to check Modal. In the button handlers I hide only when the form is not modal. In FormClosing I return early when it is modal, so the close goes ahead and ShowDialog unwinds properly. I'm keeping the hide-and-cancel path for the modeless case and not swapping it for a Dispose, because callers probably reuse the instance. I need to confirm that both buttons really have DialogResult set, since otherwise a modal dialog would stay open. A test should check that after a modal OK, ClickOK is true and the dialog returns, after a modal Cancel ClickOK is false, and that a modeless close still just hides the form.